Request bodies sent with POST or PATCH lose any character outside Latin-1: it is silently replaced before sending, so payloads with non-Western text, emoji or symbols like "€" reach the server corrupted. Bodies should go out with every character preserved, and with a Content-Length that stays correct.

Right now, when PostData is non-empty and the verb is POST or PATCH, the body is encoded with ISO-8859-1. Each char becomes exactly one byte, and anything outside Latin-1 is swapped for a replacement character. ContentLength is set from the byte array, so the header agrees with what gets written, but the content itself is lossy. Text such as Cyrillic, CJK or "€" never reaches the server intact. The fix is to encode with UTF-8, the encoding JSON and most modern APIs expect. I keep ContentLength taken from bytes.Length rather than PostData.Length, because a UTF-8 character can take several bytes.

The GET case, which ignores PostData, and the stream write stay as they are. I should also check where the content type header is set. If it names a charset other than UTF-8, it needs to match. Encoding.UTF8's GetBytes writes no BOM, which is what I want here. For tests, I'd pin down three things. First, a body containing "é" must produce two bytes and ContentLength 2. Second, a non-Latin string must round-trip unchanged. Third, plain ASCII must keep byte length equal to string length.